In demo builds, the full-screen level scroller can still create and scroll to levels beyond the demo's allowance when asked for a higher level. Demo players should only ever see the demo levels. Requests past that limit should land on the last demo level.

Both initialization paths in FullScreenLevelScroll keep calling AddElement while the requested index (minLevel in one, level in the other) is at or above listLevels.Count. The requested value comes straight from the caller. So if a saved or passed-in level is beyond the demo range, the scroller builds elements for those levels and positions on them, even when Utils.IsDemoBuild() is true. The cause is that neither path checks the demo limit before growing the list.

I'll clamp the requested index to Utils.NUM_OF_DEMO_LEVELS - 1 in demo builds, right before the while loop in both methods. That way no element past the demo range is created, and any later use of the index goes to the last demo level. I prefer this to putting the check inside AddElement, because the loop would still try to reach the unclamped index.

Indices below the limit and non-demo builds keep their current behaviour. Tests should cover:
- a demo build asked for level NUM_OF_DEMO_LEVELS or higher builds exactly NUM_OF_DEMO_LEVELS elements;
- the same demo build asked for level NUM_OF_DEMO_LEVELS - 1 is unaffected;
- a full build is not limited.